The helper that reads RGB frames as a TP2 file through the Read TP2 RGB File button is private to the job tests. Other test classes, such as the rule tests, repeat the same show-then-read steps by hand. All test classes should share one way of loading frames so the setup stays consistent.

In JobTests, `Loaded` is a private shared function. It calls `Shown()`, writes the frames into a temporary "show.TP2" through `Tpm2`, and clicks `f.BtnReadTP2RGB` via `Read`. RuleTests cannot reach it, so three of its facts copy those same lines inline. If the reading path ever changes, for example the file name or the button, the copies would drift apart. The shared `Support` module already holds `Shown`, `Read` and `Field`, so the helper belongs there as a public module function, next to `Read`. I am not going to make it protected in a base class; a module fits how the other helpers are already shared.

Because `Loaded` takes a ParamArray of byte arrays, the RuleTests callers can pass a single byte array literal or a precomputed payload. I replace their inline setup with `Loaded(...)`. JobTests keeps calling `Loaded` unqualified, which should still resolve through the module. Nothing behavioural changes, so the existing tests passing as before is the check.